The tests for EMAT > Obsługa zbiorów > Stany minimalne, maksymalne check the global limits entry only in the case where the MIN MAX parameter is missing: the program says "Brak parametru MIN MAX" and opens no list. Nothing tests what the entry is for, which is entering an item's minimum and maximum stock and saving them. This applies both to Globalne stany minim.maksym. and to Wersje 3.1 > FENTEREN MinMax [PROG], which starts the same program. The wanted coverage shows that adding an item from the list and giving its limits stores them next to the existing ones.

Today the class has a theory over two menu entries, the Globalne stany minim.maksym. entry and the Wersje 3.1 FENTEREN MinMax [PROG] entry. It clears the parameter with WithoutMinMax, runs Batch, and expects only the message "Brak parametru MIN MAX". The Magazynowe entry has the same kind of theory. That refusal is a thin path. The global program's real job is editing per-item limits in kaimmima, and nothing covers it. I want to swap the global refusal theory for one that does the actual work. The warehouse refusal test stays as it is.

The setup needs the parameter switched on. I set Min = 1 and Max = 1 in paremat, along with DFenviVo = 20 and a WFenviVo mask of twenty 'U's, so item codes like U186-1 fit the format. I also sign in with EM_MODMIMA and pick a working month. I rebuild kaimmima and fenteren empty through their table classes. I add one item, U186-1 "U SRUBA" in SZT, to fenteren. I give kaimmima an existing row, U186-0 with limits 1 and 2. That way the list opens non-empty and I can check that the existing row survives untouched.

Batch will not work here because the flow is interactive, so I drive it through MenuJob.Click with a tick callback. On each tick I first let Decide and Read handle any message box, answering yes and recording the text. When the list (Obsluga) is loaded, settled and ready, and no card is open, I press F4. When the F4F5 card is loaded and settled, I wait a couple of extra ticks before touching it, so the form's own initialisation doesn't overwrite my values.

Step 0 sets the item code on V_FenviVo and then moves focus to the minimum editor via Later. That focus change matters. Leaving the item field is what validates the item, and on a new card it resets both limits to 0. If I typed the limits first, they would be wiped. Validation is also where the program warns that the item has no limits in the stores yet. Step 1 sets v_Min to 5 and v_Max to 10, then clicks OK.

After saving, the card closes. More than one list can remain, since both entries might leave a window open after the card returns. So once step reaches 2, I press Escape on each settled list exactly once, tracking them in a list of forms so I don't hammer the same window. The callback always returns false, and the assertion expects Click to return false as well.

The test pins two things. The informational message starting "Asortyment nie ma jeszcze zdefiniowanych stanów w min/max" appears exactly once, which shows the item was validated as new. The final kaimmima contents, ordered by FenviVo and formatted with Shown, are "U186-0 1 2" and "U186-1 5 10", so the new limits are written and the existing row is not disturbed. The class summary should change to describe this, and I need System.Collections.Generic for the lists.